Two meta tests stop short of what players actually see. Collecting a completed feat already grants its gold, clears the pending reward and moves the feat to its next level. The feat also awards the Emberwing's egg and shards, but nothing checks that the egg arrives ready to hatch or that hatching it from the dragon spire brings the dragon to life. Using gold pouches likewise checks gold but not that the server's answer carries the city's resources, food included, produced up to the moment of use. Both gaps should be covered.

Today the feat-collection test checks three things: gold rises by 500, `rewardsPending` on city quest 1 is cleared, and the quest's level in the city JSON becomes 2. The feat's other reward, the Emberwing egg, is never looked at. I want to extend that test and rename it to say the reward includes a dragon egg that hatches. Once the feat is collected, `userHeroes[1]` in `HeroStore` should be unlocked and `CanHatch()` should be true. I then call `HeroService.HeroHireStart` with a throwaway "DragonSpire" GameObject and hero 1, the same route the spire's hatch button takes, and run until that hero is `active`. Going through the service rather than setting the store directly is what tests the client/server round trip. That call needs the `GameServerStandIn` namespace imported.

The pouch test checks the gold delta, that the owned pouch count reaches zero, and the server's item count. It says nothing about whether the resources returned are current. Before using the pouches I capture `ServerState.Now`. Afterwards I assert two things: the city's `resources_updated_at` is at least that value, and the client's `serverResources[2]` amount eventually matches `resources["2"]` in the city. Resource 2 is food, which is my example of a non-gold resource that should also have been produced up to the use. I use `>=` rather than equality because the server may stamp a slightly later time. Polling with `RunUntil` copes with the client applying the answer asynchronously.

The realm tests are being extended in the same way, so that client-side reckoning and server timing agree. These additions follow the same pattern.